Some local variables in the rank and user-info code have cryptic names such as `ui` and `info1`, so readers cannot tell what they hold. They should be renamed to say what they contain, with no change in behaviour, so the code is easier to read.

In `InitRank`, the default profile is built as a `GameUserInfo` named `ui`. It holds a guest name with a random number appended, sex 0 and head_id "0". It is passed to `WelvaBexRank.setDefaultUserInfo`. The name `ui` reads like "user interface" in a Unity project, which is misleading. I'll call it `userInfo`. In the settings submit callback, the result of `getSelfInfo` is called `info1`. That only sets it apart from the outer `info`, so `selfInfo` says more.

This is a pure rename. Each variable is local and is used only in the statements right after it, so every reference changes together. Calls, arguments and the PlayerPrefs keys stay as they are. I need to check that the new names don't shadow anything in scope, especially within the lambda. There is no behaviour to test. A compile and a quick pass through the guest rank init and the settings save are enough.